The department weight business service interface only lets callers fetch every department weight. Callers also need to look up one department's weight by name, get the weight that applies to a given product, and save or delete department weights in bulk through the interface.

Today IDepartmentWeightBusinessService exposes only GetAllDepartmentWeights, which returns a collection of DepartmentWeight entities from TALLARIO.DataLayer. Code that needs one department's weight has to filter that whole list, and there is no interface route for persisting or removing weights. Sibling interfaces such as the vendor return, serial track and sales order services are being filled out with their operations in the same way, so consumers can depend on the abstraction rather than on the concrete class.

I'll add a lookup by department name that returns the entity. I'll add a per-product lookup that returns a DepartmentWeightModel from AxisBusinessService.Model.DataModels, so a using for that namespace is needed. I'll also add bulk delete, keyed by a list of department names, and bulk save over a list of entities. The implementing class probably has to gain these members, and any test doubles of the interface need them too. Tests should check the behaviour when the name is unknown, when a product has no department weight, and when the lists passed in are empty.